The file builds with needless noise: it has unused using directives (System.Linq, and Inspection even though the file already sits in that namespace), and a local that captures the Fill result but is never read. Clean these up so compiler and analyzer warnings go away, without changing behaviour.

The file opens with `using System.Linq` and `using Inspection`. The file already declares `namespace Inspection`, so the second directive adds nothing. Linq is probably unused here as well, but I still need to check the rest of the file for any Linq extension calls before I drop it. Further down, after building `lcSqlcommand` from `StringTable` entries, the code assigns `loLdcommon.moDataadapter.Fill(loFilldata)` to `lnData`. Nothing reads `lnData`, because the row count in `gcErrormessage` comes from `loFilldata.Rows.Count`.

I keep the `Fill` call itself, since that is what fills the table. I only drop the assignment. I don't switch the message over to `lnData`: `Fill` returns the number of rows it added or refreshed, which may not match `Rows.Count` if `loFilldata` already held rows, so that would change behaviour. No test needs new assertions. A clean build with the same behaviour is enough, and any existing coverage of this query path should still pass with the same message text.